When a query through the data access layer's reader helper fails while executing, the database connection it opened stays open and is never closed. Repeated failures can pile up open connections. A failed reader call should leave no open connection behind.

The protected ExecuteReader helper opens a SqlConnection and returns command.ExecuteReader with CommandBehavior.CloseConnection. It does not dispose the connection itself, which is deliberate: the reader owns it and closes it when the caller closes or disposes the reader. That only holds once a reader exists. If ExecuteReader throws after connection.Open(), for example on a bad statement or a timeout, no reader is created. The connection is then left open, and its only way back to the pool is finalization.

I can't wrap the whole thing in a using block, because that would close the connection before the caller reads from it. Instead I wrap just the ExecuteReader call in a try, close the connection in the catch, and rethrow unchanged. The success path and the exception the caller sees stay the same. I also extend the summary comment to cover the failure case. A test would make a reader call fail and then check that the connection is closed afterwards.